The camera-focus method on `Camera_Scroll_Scr` is misspelled as `LootAtObject`, which reads as a typo and makes it hard to find or understand. It should be called `LookAtObject`. Every place that recenters the camera on an object should use the corrected name, with behaviour unchanged.

`Camera_Scroll_Scr` has a public method `LootAtObject(Transform obc)`. It refocuses the camera on an object, clamping the target position's x to `Xmin`/`Xmax` and going on from there. The name is clearly a typo for "Look". I rename it to `LookAtObject` outright rather than keep the old name as a forwarding alias. An alias would leave the typo alive and invite new callers to use it. A plain rename is fine because, as far as I know, nothing outside the project calls this method.

Every caller has to change at the same time or the build breaks. That means `Loader`, where it focuses on the player group's `BaseLocal` when one exists, plus `Way_Scripts`, `MultiplayerGame_Configurator_script`, `Contakt_Npc_Scripts` and `Pda_SquadePanel_Scripts`. A project-wide search for `LootAtObject` should come back empty afterward. Since this is a pure rename, the real check is that the project compiles and the camera still centers on a base or squad as before.